Visual states in our control templates do not carry their x:Name until something forces them to materialize. Right now a state such as Pressed, Disabled, Focused or Unfocused is registered in the template's name scope and assigned to its field, but its Name property only gets set once its lazy storyboard or setters are built. Code that inspects visual state groups by name before any transition, such as looking up a state, diagnostics, or a GoToState that matches on Name, sees an unnamed state. Each state should report its name from creation on, whether or not its content has been realized.

In each template builder, a VisualState is created, registered through `__nameScope.RegisterName`, stored on the template's field, and then handed to `MarkupHelper.SetVisualStateLazy` along with a closure. Right now that closure does two things. It calls `MarkupHelper.SetXName` on the state, and it fills in the storyboard or the setters. So the state's name is just one more piece of deferred content. Until the lazy builder runs, the state object exists and the name scope can find it, but its own Name is empty.

That split is the bug. The name is identity, not content. Anything that walks `VisualStateGroup.States` and compares names is probably being asked to resolve the state that the lazy mechanism is waiting on. That creates a chicken-and-egg problem, or the lookup simply misses. The fix is to set the x:Name eagerly, right after the field assignment and before `SetVisualStateLazy` is called. The storyboard and setter construction stays inside the closure, so the deferral still saves its real cost. I considered dropping the laziness for these states altogether, but that would throw away the benefit for no reason. Naming is cheap. Building setters and animations is the expensive part.

The same pattern shows up in several generated resource files: this one for the Pressed, Disabled, Focused and Unfocused states, and sibling files with their own state builders. One of those files uses the casted `((VisualState)__p1)` form of `SetXName`, and another uses a local variable named `state` instead of `__p1`. All of them need the same reordering. There is a related ordering issue in template members. `OnTemplateMemberCreated` currently runs after resources and bindings are applied, and it should move to the start of the `GenericApply` body, so that settings are attached before anything else touches the element. I'll handle that alongside this, since it is the same eager-versus-late concern.

A test should build the template and read each VisualState's Name before any state transition or lazy materialization has happened. It should assert that the Name matches the registered name. It should also confirm that the Setters and Storyboard still get populated once the state is realized.